When many documents are registered at once, users have to attach each physical file to its row one at a time. They want to pick a batch of files in one go and have each file land on the row it belongs to, using the file name: it equals the row's task document number, or its document number when there is no task number. Each row should also show whether a matching file was found.

Right now the grid bound to oDsGrid's "Documents" table gets its file only row by row. The rows already carry TASK_DOC_NO and DOCUMENT_NO. Users name their scans after those numbers, so matching by name is the natural key. I'll open one multiselect OpenFileDialog and walk every row. The key is the trimmed TASK_DOC_NO, or DOCUMENT_NO when that is empty. I compare it case-insensitively with Path.GetFileNameWithoutExtension of each picked file and take the first hit. On a match I set FILE_PATH, FILE_NAME and IS_ADD_PHY_DOC = 1, the same way the single-file path probably marks a physical document, though I still need to confirm that. MATCH_EXIST gets "1" or "0" on every row, so unmatched rows are visible. A row with an empty key must never match a file, which is why the predicate checks sKey.Length > 0.

Edge cases: if the user cancels, nothing changes. If two picked files share a base name with different extensions, the first one wins. A row that matched before but doesn't now keeps its old file and only shows MATCH_EXIST "0". Because of this, that case needs a look. Afterwards I call AcceptChanges and RefreshDataSource, as MultipleTemplate does. Errors go to oTools.ErrorLog. I still need to check that the MATCH_EXIST column exists in the table, and a test should pin down the fallback key, the case-insensitive match and the empty-key rows.